The bike number code builds texture resource paths by calling ToString() on the digits before appending them to a string. That call adds nothing, and it is part of wider redundancy across the project. Loading should stay exactly as it is, but the code should read more simply.

In BikeNumber, the numberTexture1 and numberTexture2 lookups join _resource with first and second. Both use the + operator, and each digit gets an explicit ToString() first. In C#, adding a non-string to a string already goes through string concatenation, which converts the value to its string form. So dropping ToString() probably leaves the path Resources.Load receives unchanged.

It is still worth checking the declared types of first and second. For plain numeric values the result is the same. If either is a custom type or a nullable value, I need to confirm how it converts before I rely on the implicit call. Nothing else in the method changes: the width math and GetPixels calls stay as they are. The project has similar tidy-ups, such as inlining temporaries that are only returned. A test should confirm that both single-digit and two-digit numbers still resolve to the same texture assets.